The end-to-end test for the process-only workflow no longer matches what the program does at the board step. It still expects a second "Register ZENDENIX?" prompt there and looks for that step's corrected parameter file under the same numbered name as the earlier steps. The program now skips the prompt at that step and writes its file under the next numbered name. The test should check the current behaviour, verify the right file, and leave no stray file behind.

The test replays a scripted plugin session and compares plugin.txt line by line. It currently expects "Register ZENDENIX?" right after "Step 4", before "board" and "Mark the planes". The program probably no longer asks to register at that point, so the line there is now empty, and the expected array should have "" in that slot. The earlier prompts after "room" and "zph" stay as they are. Once registration is not repeated, the board step's corrected file no longer shares the room/top name. It probably lands as wall2.zendenix in the board folder, while the other directories keep wall1.zendenix.

There are two ways to fix the per-directory checks. I could give the `prv` lambda a mapping table, or branch on the directory name. Only "board" differs, so a single conditional inside `prv` is the least intrusive choice. The `ax` and `step` helpers are built on `prv`, so they pick up the change without edits. The checksum check and the history check for the "Operator" entry then run against the file that actually exists, not a missing or stale one.

The cleanup block deletes the generated wall.zendenix and wall1.zendenix after `reg.Save()`. It also needs to delete wall2.zendenix, or a later run could find a leftover file and quietly pass or fail for the wrong reason. The test should pin down three things: the exact prompt sequence, the board directory's file name, and that each file's history records its operation and passes `CheckControlSum`.